The internal members that the form-field classes use for their dictionary and flags have names that say nothing about what they do. The field's own dictionary is called UpdateBuilder, the Ff flags are ShowActivator, and the step that moves a merged widget out into a Kids array is InsertStream. The widget collection, the choice-item collection and the radio button field are hard to read and easy to misuse because of this. I want these members renamed to say what they are, with no change to how fields, widgets or Kids arrays behave.

In the widget collection, InsertItem first checks radio items. When the field's dictionary already has a Kids array that lacks the item's annotation dictionary, it appends the item and sets the item's Parent. After that, any widget whose annotation dictionary is not the field dictionary itself causes a call to InsertStream on the field. The Kids array is then indexed and cast unconditionally, and the widget is added there if it is missing. RemoveItem calls InsertStream on the widget's field, clears Field, removes the annotation dictionary from Kids and nulls its Parent. The comments already describe InsertStream as splitting the field into Kids form, and UpdateBuilder is plainly the field dictionary. The names are simply wrong, which makes these paths hard to reason about.

I'll rename rather than add wrappers or aliases. The members are internal, so nothing outside the assembly depends on the old names. Keeping both names would leave the confusion in place. The rename covers several members at once. UpdateBuilder becomes FieldDictionary and InsertStream becomes SplitWidgetDictionary. ShowActivator becomes FieldFlags, and RegisterOptions becomes DictionaryHierarchy. SelectAssembly becomes UpdateInProgress, and UncheckRegistry becomes ValidateName. ListEmulator becomes LoadScriptActions, DisposeDockingPane becomes LoadWidgets, and RemoveSolution becomes ImportFdfData. In this file, only the identifiers change. The conditions, the reference comparison of the annotation dictionary against the field dictionary, and the order of the split and the Kids edits all stay the same.

Every caller has to move together. That includes the radio button field's constructors and flag properties, the choice-item collection's Opt handling, the base field class, and any other form code that still uses the old names. Overrides of RemoveSolution, like the one in the radio button field, must be renamed along with the base method, or the build fails. I still need to search the rest of the project for leftover uses, including reflection or string-based lookups, which the compiler would not catch.

Since behaviour should not change, tests should pin down the existing paths. Adding a widget to a field whose dictionary is merged with its widget should produce a Kids array holding the new widget with Parent set. Adding the same annotation dictionary twice should not duplicate it in Kids. Adding a radio item to a field that is not a radio button list field should still raise the ArgumentException. Removing a widget should take it out of Kids, clear its Parent, and remove it from its page's annotation list.